The nested type inside FTComponent that describes measuring channels, and the enum of channel IDs inside it, have opaque names that say nothing about their purpose. Every caller has to spell out those meaningless names: the editor's component-tool methods, the measurement-mode dialog, the connector checks. This makes the code hard to read and review. I want the class and its enum to carry descriptive names that say they hold measuring-channel information and channel identifiers. Every reference across the project should be updated to match, with no change in behaviour or in the enum's values.

In this editor file, the measuring-channel types appear in three places. ActivateComponentTool and IsComponentToolActive take a parameter typed as FTComponent._c1ca_._c142_. The connector-eligibility logic compares the field _fdcb_ against the _e14b_ member of that enum. The same logic calls three static helpers on the outer class, _f3a2a_, _f3a29_ and _f3a28_. _f3a29_ gates electric connectors, _f3a28_ gates both pneumatic and hydraulic ones, and _f3a2a_ decides the case where the connected component has object type _e164_. None of that logic is wrong. The problem is only that the names give a reader no way to tell what the type is without opening its definition.

The type's own doc comment calls the enum "IDs of the measuring channels". Another file already works around the bad name with a using alias called MeasuringChannels. So I am renaming the outer class to MeasuringChannelInfo and the enum to MeasuringChannel, both inside FTComponent. This is a pure rename. The enum's members stay as they are, and so do their order and implicit numbering. The definition notes that members after None are numbered implicitly from 1, so reordering or inserting anything would shift stored values. The static helpers keep their current names for now. I am only changing the qualifier through which they are reached, which keeps the change mechanical and easy to check.

Another route would be to add more using aliases in each consumer and leave the declarations alone. That only hides the problem file by file, and every new caller would need the same alias. Renaming at the declaration fixes it once. The existing alias then only needs its target updated. The same pass is worth doing for the sibling nested types in FTComponent that have similarly opaque names: switching-table entries, terminals with their connections, terminal strips with their entries, and the struct that CylinderInfo is described as sharing its layout with. That keeps the class's vocabulary consistent.

What else has to change: every reference to the old qualified names. That covers this editor's method signatures and connector checks, the measurement-mode dialog that fills its combo box with channel values, the alias in the definition file, and the Clone methods and array fields of the sibling types. The compiler will catch any missed reference, since the old names will no longer exist. The part that still needs a look is anything that relies on type names at runtime. If saved documents, settings or reflection serialize these nested types by name, a rename could break loading of existing files. I need to check whether the serialization path uses type names or only field values before I call this safe to ship.

For testing, a successful build across the solution is the main gate. Beyond that, a test should check that the enum's underlying values match the old ones for each member. A round-trip load of an existing document with measuring channels, switching tables and terminal strips should give identical objects. The connector-eligibility result should be unchanged for electric, pneumatic and hydraulic connectors with a chosen channel type, and for the case where the chosen type is _e14b_.